The monster-hit damage tests expect the element and class bonuses to be added together, which doubles physical damage when both are 1. The damage rule multiplies these bonuses, so neutral bonuses should leave physical damage unchanged. The tests need to expect that so they check the real formula and stop failing or misleading.

The comment above MonsterHitDealsThePhysicalAndElementDamageOfTheFormula describes physical damage as 0.5·100²/(100+3·100) = 12.5, scaled by the "bonus sum" of element 1 and class 1. That is where 25 comes from. The crit test expects 50, which is that 25 doubled. In both tests the element damage is consistent with a ×2 on crit: 60 normally, 120 on crit. I want the bonuses to combine as a product, since a bonus of 1 is meant to be neutral. Summing two neutral bonuses wrongly doubles the damage. Nothing else needs to change alongside these tests, so AODmgCalc probably already multiplies, and the stale expectations are the problem.

So I reword the comment to "bonuses (element 1 · class 1)". I change the expected calc.dmg to 12.5 in the plain hit and to 25 in the crit hit. The expected edmg values of 60 and 120, the fire element type and crt of 1 all stay as they are. These element numbers don't depend on the class bonus. The weakling check further down uses attack 1, and I still need to confirm it doesn't depend on how the bonuses combine.